When channel A or channel B is switched off, the raw data record gets the wrong number of placeholder columns for that slot. An off slot writes only 20 "NNN" fields, while the record layout for a slot apparently expects 40. Every column after an off slot is therefore shifted, and anyone loading the logged file into a spreadsheet or parser sees values under the wrong headers. An off slot should fill exactly as many tab-separated columns as an active slot, so the record keeps one fixed layout whichever slots are enabled.

The record is built by appending to rawData through two switches, one on uarttransferclass.current_modeA and one later for slot B. For "ADPDDrv_SLOT_OFF" each switch makes a single string.Format call with twenty format items. Each item is right-aligned to width 5 and followed by a tab, and every argument is the literal "NNN". No grid cell is read in that branch, so the only thing it contributes is a run of empty-marker columns that keeps later fields in place.

The problem is the count. The comments in both switches already admit that column alignment depends on every branch producing the same number of fields: a mode that matches no case "shifts every later field". An off slot that writes 20 fields when a populated slot writes 40 shifts every later field in exactly the same way. My reading is that the slot's field count has grown to 40, so the off branch now writes half a slot. I still need to count the fields emitted by each active mode case to confirm that 40 is the right width for all of them and not just one.

The fix is to make each off branch write forty placeholders. I considered replacing the long format string with a loop or a repeated string. That would be shorter and would not need the argument list to match the index range. But every other branch in this method uses a single explicit string.Format with positional items. Keeping the same form makes it easy to set the off branch beside an active branch and check the column count by eye, and it changes nothing about width or separators. The format string must run from {0,5} to {39,5} and be given exactly forty arguments. If the format has more items than arguments, string.Format throws a FormatException at runtime. If it has fewer, the extra arguments are silently ignored and the count is still wrong. So I want to check both sides carefully.

Slot B's off branch has to change as well. Its comment says it matches an off slot A, and the switch comment says both halves of the record have the same shape for the same mode, so leaving B at twenty would break that promise. The comments need updating too: the slot A note that an off slot "writes 20 placeholders", the "Twenty placeholders" line, and the slot B "20 placeholders" line should all say forty. Otherwise they mislead the next reader. The note about an unmatched mode string writing nothing stays true and stays as it is.

Some edge cases remain. If both slots are off, the record is eighty placeholder columns plus whatever else the method writes, which is still a fixed shape. The trailing tab after the fortieth item keeps the separator pattern the same as before. Whatever reads or heads these files probably assumes the same per-slot width, so any header row built elsewhere should be checked to make sure it also describes forty columns per slot.

A test should build a record with slot A off and slot B off, in each combination with an active mode. It should split each record on tabs and assert that the field count is the same as when both slots are active. It should also check that an off slot contributes exactly forty fields that trim to "NNN", and that the field right after an off slot A lines up with the first slot B column.